The FloatingBomber fire behaviour starts its bomber and cannon animations using hard-coded state names. These literals are scattered across scripts and break silently when an animator state is renamed. The names should be defined once in a shared place so every caller uses the same value.

Right now the fire step checks `mainController.CurrentSide` and plays "FireFromRightSide" on layer 0 or "FireFromLeftSide" on layer 1 of `BomberAnimation`. It then plays "Fire" on `CannonAnimation`. A typo in any of these strings, or a renamed animator state, gives no compile error; the animation probably just fails to play. The same kind of literal shows up in the idle behaviour ("IdleLeft") and the main controller ("JumpRightToLeft" and the others), so I'm moving all the FloatingBomber names into `FloatingBomberToken` together, not fixing them one file at a time.

This is a pure rename. The strings stay the same, and so do the layer arguments 0 and 1 and the `SetCannonPosition` call after them. The constant values must match the current literals exactly. A test should check that each token equals the old string and that the fire step still plays the correct state on the correct layer for each side.